The admin-setting checks in the GUI still refer to the old EEditFlag member names: InValid, DuplicateKeyInValid, Add, Updade and Delete. The enum's edit states now use a single, consistent naming. These checks should use it too, so the code builds and keeps telling edited rows from rows with errors.

IsAdminSettingError returns True for InValid and DuplicateKeyInValid and False for everything else. IsAdminSettingEdited returns True for Add, Updade and Delete. Across the project the EEditFlag states are moving to one set of names: OnError, OnErrorDuplicate, Appended, Modified, Deleted, Registered and NotRegistered. Other code that sets flags after validation already writes OnError and OnErrorDuplicate. So these two Select Case blocks must match on the same names, or they stop compiling, or they silently miss rows the validators now flag. I map the error states to OnError and OnErrorDuplicate, and the edited states to Appended, Modified and Deleted. The Case Else branches stay as they are, so Registered and NotRegistered still count as neither error nor edited.

I should grep the rest of the GUI namespace for any other references to the old members. A small test should pin down both checks. OnError and OnErrorDuplicate should be errors. Appended, Modified and Deleted should be edits. Registered and NotRegistered should be neither.